Across the client, a player's sex is handled as bare numbers: 1 for male, 2 for female, and 0 in item, recipe and reward configs meaning "any sex". The character-creation page and many other screens repeat these literals, so the meaning lives only in scattered comments. That makes the code hard to read and easy to get wrong when someone adds another check. The sex codes should be named in one shared place and used everywhere. Behaviour must not change: the same values still go to the server, and music keys, models, icons and reward filters work exactly as today.

The character-creation page keeps the chosen sex in the byte field `msex`. It starts at 1. The male and female buttons set it to 1 or 2, and so does a click on a `CreateCharUnit`. It is then compared against 1 and 2 in `UpdateTempIndex`, `ShowCareerDes`, `SwipeChar` and in the switch that picks `data.career` for the create request. Elsewhere the same literals appear in head-icon selection, wing offsets, chat sex icons, fashion and clothes paths, and the reward, recipe and dungeon filters, where 0 means unrestricted. Career codes already have named constants in `ConfigGroup` (`CAREER_WARRIOR`, `CAREER_UNLIMITED`), so sex is the odd one out.

I'll use `ConfigGroup.SEX_MAN`, `SEX_WOMAN` and `SEX_UNLIMITED`, with the values 1, 2 and 0, next to the career constants. I could have added an enum, but `msex` is a byte sent straight into the request's `sex` field, and it compares directly against `PlayerManager.me.sex` and config `sex` fields. An enum would mean casts at every one of those points. Plain constants keep every comparison and assignment the same shape it has today.

One edge case is the switch in the create request, which needs compile-time constants for its case labels. So these must be `const`, not static readonly fields. Their type must also convert implicitly to the byte `msex` and to the int `sex` field on `CreateCharItem`. Another is the music key built as "Select_" + career + "_" + msex. It must still end in "_1" or "_2", which holds as long as the field stays a number. The comment about a sex other than 1 or 2 leaving the career at its default still holds, and the fall-through behaviour in `UpdateTempIndex` and `SwipeChar` for other values is unchanged. Some files need `using Config;` added. I still need to check whether this page already imports it.

Every other literal sex comparison needs the same treatment in one sweep, so none are left behind. That covers the `PlayerManager` icon path, `HeroModel`, both chat views, `RoleEquipView`, `TurnBasedPlayerView` and the six reward and recipe filters. There may be more outside these, so a project-wide search for sex compared to 0, 1 or 2 is worthwhile. A test should check that the constants equal 0, 1 and 2. It should also check that creating a male or female character sends the same sex and career as before. For the filters, config entries with sex 0 should still show for both sexes.